The menu tests leave two parts of the main menu untested. The More Apps button has no coverage: nothing checks that tapping it shows the ad network's more-apps page for the main menu, or that a second tap shows nothing once the cached page is spent. Batch offers redeemed on the device have no coverage either. Such an offer should unlock its rooms and show its title and text in a popup on a later menu load, never on top of the language popup, and the popup should block menu clicks until it is dismissed. Both paths need tests so regressions are caught.

Today the `Menu()` helper in these tests builds the main screen with seven buttons: start, credits, mute, help, shop, Game Center and docs. There is no More Apps button. The menu is given the language, settings and shop prefabs but nothing for a batch offer, so neither path can run in a test. Each menu-building helper also assigns `GameControler_Script.instance.whiteAlphaFlash` from `Host.Prefab("WhiteAlphaFlash")`. The same line sits in the jigsaw, layout and language-settings helpers, and it goes from all of them together. That probably means the controller gets the flash another way now. I still need to confirm where it is set before I rely on it, because every screen change uses that flash.

For More Apps, I add a `MainMoreApps/MoreAppsButton` to the main screen's `buttonTlist`. I place it at 10, -6 so it does not overlap the shop at 10, 6 or the docs at -10, -6, since the taps hit by position. The check goes into the existing walk through the main menu, right after the shop closes. Tapping twice and asserting that `Chartboost.shownMoreApps` equals just `"mainMenu"` pins down two things. The page is cached as the menu starts, and showing it uses up the cache, so the second tap shows nothing. A single tap would miss a double show.

The batch offer needs its own test, because its timing depends on scene loads and the language popup. The menu gets a `batchOfferPrefab` built in the helper. It has `Title` and `Text` labels and a `BatchOfferGroup_Script` whose only button is `Ok/OkButton`, matching how the other screens are assembled there. A real prefab is not needed. The test starts from `Scenes.NewInstall()` and has the device give an offer that unlocks `UNLOCK_ROOM_2` and `UNLOCK_ROOM_MYSTERY`.

On the first menu load the offer must not appear, even two frames after the language popup closes, and zone 2 must still be locked. Probably the redemption only arrives after the menu has made its checks, which is why the title speaks of the next load. I then reload scene 1, run a host frame and set `firsttimeGameOpened` again. That brings the language popup back, so no label in the menu gets translated. The key edge case is ordering. While the language popup is up, the offer popup must stay away. Only after the language popup closes and a frame passes should the offer appear.

Once it appears, the test checks that the title and text come from the offer. It checks that zone 2 and its first level are unlocked, and that the mystery room unlocks hard zone 1 and its first level. It also checks that nothing beyond the offer was granted: zone 3 and the global unlock stay locked. While the popup is up, `disableAllClicks` must be true. Tapping OK must destroy the popup and clear that flag, or the menu would stay frozen.

Beyond this file, the menu script must expose `batchOfferPrefab`, and the device test double must support `GiveBatchOffer`. The other helpers lose their flash line with this one. Any helper I miss would still try to set the flash on its own, so I will search for every remaining use.